No test covers loading a quest's progression range from an older save, where the range has no version attribute and each empire keeps only a single progress number. Such saves have to keep loading correctly: each empire should begin from the range's start, its ratio should come out right, and after re-saving, each empire's own start and progress must survive a reload.

The current format of QuestProgressionRange probably stores a start and a progress per empire, in the EmpireProgression entries of CurrentProgressByEmpire. An older save instead carries only CurrentPersonalProgress, a key/value map of empire to a single integer, next to the range-wide ProgressStartValue and ProgressEndValue. When reading version 0, the reader has to fill each empire's ProgressStart from the range start. Otherwise the ratio is computed from zero, or the read fails. I want a test that pins this upgrade path, because nothing else guards the old layout once the writer only produces the new one.

I will build the old XML by hand: no version attribute, start 2, end 12, and empire 3 at 7. After Read, empire 3 should hold (2, 7), and TryGetProgressRatio(3) should return true with 0.5, which is (7−2)/(12−2). That ratio confirms the start really came from the range. The second half checks that the new writer keeps per-empire data. I set ProgressStart to 4, write and read again, and expect (4, 7) back rather than a fallback to 2. I use the existing Read/Write helpers with the "Range" element name, so I should not need to change any other file.